The cash book form has two grids, one listing money in (Giren) and one listing money out (Cikan). In code they are still called gridBankaListe and gridBankaListe2. The "Banka" suggests a bank list, and the "2" says nothing about what the grid holds. Anyone reading the delete routing, the totals or the column setup has to keep remembering which grid is receipts and which is payments, and that makes mistakes easy. The grids, and the handlers named after them, should be named for what they show. The form should behave exactly as it does now.

On this form, KasaDefteri_Load binds gridBankaListe to KasaIslem rows where Giren is non-zero and gridBankaListe2 to rows where Cikan is non-zero. Both lists are ordered by Tarih. The same two-way split appears in the filtering code in the other partial file. gridSirala configures the first grid around the Giren column and gridSirala2 configures the second around Cikan. KasaSil_CellContentClick sends a click in the first grid to gelirSilToolStripMenuItem_Click and a click in the second to silToolStripMenuItem_Click. The data and the behaviour are already split cleanly into receipts and payments. Only the names hide that split: nothing here is a bank list, and "2" is just a counter.

The fix is a pure rename. gridBankaListe becomes gridGirenListe and gridBankaListe2 becomes gridCikanListe. The RowPrePaint handlers that carry the grid names become gridGirenListe_RowPrePaint, gridCikanListe_RowPrePaint and gridGirenListe_RowPrePaint_1. I also considered leaving the fields alone and adding comments, but the comments would have to repeat at every call site, and the names would still mislead. I am not merging the two grids into one with a filter either. The delete routing, the separate context menus and the per-grid column layouts all depend on there being two controls, so that would be a redesign, not a clarification.

These are designer-generated fields, so the rename has to reach every partial file together. That includes the field declarations, the constructor calls, the BeginInit and EndInit calls, and the Controls.Add into splitContainer2.Panel1 and Panel2. It also includes the property blocks in the designer file, the RowPrePaint and detail-menu code, the filtering and total code, and the delete and edit code in the other partial files. Any event wiring in the designer that refers to the old handler names must use the new ones too, or the build breaks. The form's resource file probably keys entries by control name, so it still needs a look. Renaming through the designer's Name property would update most of this, but I will still search the whole project for the old names afterwards.

No edge cases should change, because I am not touching any logic. The one-subscription pattern in Load, which removes each handler before adding it, stays in place. GridMouseEfektiEkle still detaches the three RowPrePaint handlers. The totals loop in gridSirala still reads Giren from the receipts grid and Cikan from the payments grid, and it still has to run after both DataSource assignments. I am also updating the comment that says gridSirala reads from the second grid so it names gridCikanListe. With the clearer names, one loop in the other partial file now visibly sums a Giren column over gridCikanListe. That loop deserves its own look later, as a separate question from this rename.

The main risk is a reference that is missed, or one that is swapped. If the grids are swapped in the delete routing, an income row would be deleted through the expense path. I will check that gridGirenListe maps to gelirSilToolStripMenuItem_Click and gridCikanListe maps to silToolStripMenuItem_Click. I will also check that the Giren-only and Cikan-only queries land on the matching grid in both Load and the filtering method.

For verification, the project must compile with no remaining reference to either old name. After that, a manual check or a UI test should pin down the following. Receipts appear on the left panel and payments on the right, each with its expected visible columns and N2 formatting. Double-click and the delete button in each grid reach the correct handler. The two totals match the sums of the visible amounts, just as they did before the rename.